The game tests check the numbers and state of the details-reward message box and the decor store, but not the text the player actually reads. A broken locale key or an unbound label could show blank or wrong text and the tests would still pass. The tests should also pin down the visible wording: the reward box body and amount, and the decor item's name.

Today the reward test reads the reward count from the message box's `messageBoxData` and checks that it is between 90 and 110. It never looks at what the box displays. The decor store test only checks that `items` holds a single button. Nothing checks localisation, so a missing key or a label that is never filled would go unnoticed. I'll assert on the rendered text through `UILocale.CachedText.text`. That is the string the player sees, not the key or the data behind it.

For the box, the `body` label should read "Your workers produced details:". The `UILocale` under `rewardResource` should read the reward count formatted with `ToString()`, so it agrees with the data even though the amount is random. In the decor store, the first item's child `UILocale` should read "Garage flag". This needs an import of `Assets.Scripts.Game.Locale`. The test host probably has to give these windows real locale components with resolved text, and that still needs a check.